Report screens that rebuild their table columns from the print conditions lose their saved column widths. The condition fields are filled only after widths are applied, so those widths end up on columns that are later replaced. Rebuilding also leaves old footer columns and rows behind. Inquiry screens and list-style screens set up their tables in opposite orders, which is confusing. I want one setup order where columns, footers and widths come out right.

Right now the load sequence calls InitializeControls, then InitializeTable, then PutColWidths and SetColWidths, and only then InitializeFormItemValues. Any report that builds its columns from a print condition therefore gets its widths applied to a layout that is built again afterwards. The chain is also inverted: InitializeTable calls InitializeView, and the base InitializeView calls InitializeMainView to clear columns. The table-form base, meanwhile, calls InitializeMainView directly and guards it with an m_InitializingMainView flag. InitializeMainView clears only head and body columns, so footer columns and existing rows survive a rebuild.

I'll fill the condition fields before the width calls. I'll also give the chain one direction: InitializeTable calls InitializeMainView, which clears head, body and foot columns and then calls InitializeView. The base InitializeView only sets DataRowCount to 0, and reports override it to add their columns after the base call. This lets the table-form base drop its flag and simply call base.InitializeTable before recording initial widths. Every report that overrides InitializeView or InitializeMainView still needs a look, because the call direction flips. One that calls base.InitializeView expecting a clear would now recurse only if it also calls InitializeMainView from there. A test should pin down that after load, widths apply to the condition-dependent columns, and that no footer columns or rows remain after a rebuild.